Some local variable names in the logging setup and the validation helper are opaque or misleading. One is a two-letter name holding the log file path, and another loop variable is called "prop" while it walks validation errors. Readers have to work out what each one holds. The names should say what the values are, and logging and validation behaviour must stay exactly as it is.

In the Serilog logger setup, the local `dc` holds the result of `Path.Combine` over the base directory, the configured folder name (or "Logs"), and ".txt". That value is the file path passed to `WriteTo.File`. The name `dc` says nothing about this, and the comments about daily rolling producing yyyyMMdd.txt only make sense once you realise it is the file path. I'll rename it to `logFilePath`. The `Path.Combine` arguments, the output template, the null size and retention limits and `RollingInterval.Day` all stay exactly as they are, so the file layout doesn't change.

In `ValidationTool`, the loop over `result.Errors` names its variable `prop`, but each item is an error with an `ErrorMessage`. I'll call it `error`. This is purely a rename and the thrown message is built the same way. Neither variable escapes its method. A test isn't strictly needed. If one is wanted, it should pin down that the validation exception message keeps its "- " prefix per error joined with `Environment.NewLine`, and that the log path still ends in ".txt" inside the configured folder.